When student registration is closed, or a debtor is barred from registering, the two registration submit actions each write their own Persian error message and redirect the student. The two actions send the student to different pages: one goes to the basket and the other to the registration start page. The wording is also kept separately in each action. The pre-registration (waiting list) submit has the same duplication. I want a blocked student to always land on the registration start page (or the waiting-list start page) and see the reason there. The explanation should live in one place so it cannot drift.

Right now both registration submit paths load the first Por_RegSetting for the branch and check it twice. First they test whether DateTime.Now falls outside RegSetting_BeginDate to RegSetting_EndDate. Then, when RegSetting_PreventDebtorRegister is set, they check whether CustomerDebtDemand.SelectCustomerDebtDemand reports a debt above zero. Each failing check sets TempData["Error"] to a hard-coded message and redirects. The first action redirects to /Student/Registration/Basket and the second to /Student/Registration/New. So the same block leads to two different pages, and the message text is copied in both places. The waiting-list submit repeats the pattern with its own messages, one of which builds a date range from WaitSetting_BeginDate and WaitSetting_EndDate.

The start pages are the natural place to explain a block, since that is where a student decides to register. My plan is to fold both conditions into one guard with no TempData and redirect straight to the New page, which I expect to tell the student why. I still need to check that the Registration and Waiting New pages show both the closed-window reason and the debt reason. If they don't, blocked students will get a silent bounce. Keeping the per-action messages but fixing the basket redirect would leave the duplicated wording in place, so I'm not taking that route.

The combined condition keeps the old evaluation order. The debt lookup runs only when the window is open and the prevent flag is set, just as it did when the window check returned early. Both actions still call FirstOrDefault on the setting and use the result without a null check. I'm not changing that, but it is worth noting. The gender check and the rest of each action come after the guard and are untouched.

Tests should cover a time before the begin date, a time after the end date, and a debtor with the prevent flag set. In each case they should expect a redirect to /Student/Registration/New from both registration actions, and to /Student/Waiting/New for pre-registration, with no TempData error set. They should also confirm that the debt lookup is not called when the flag is off.